The activity list options still describe their columns with the older list-item type. The speed, splits and workout page options are moving to the shared column-definition type from the common visuals library. Until the activity list does the same, code that takes column definitions from several option classes has to handle two unrelated types, or cannot take the activity list's columns at all. Please have the activity list options expose and store their columns as the shared column-definition type. Ids, widths, alphabetical ordering, first-id-wins de-duplication and zone-column expansion must behave exactly as they do now.

Right now this options class keeps its column catalogue in a field called allColumns, a SortedDictionary keyed by id with IListItem values. Every walk over it therefore comes out in alphabetical id order. GetAvailableColumns iterates those values. When a logbook is given, it expands the zone placeholder entries into one column per zone of that kind. Without a logbook, or when the zone list is null, the placeholder itself is kept. GetAllColumns rebuilds the same set as a plain dictionary and keeps the first entry for any repeated id. CreateZoneColumn handles only the five zone kind ids and returns null for anything else. The default column specs property reads Key and Value.Width from the field.

The reason to change this is consistency across the option classes. The speed, splits and workout page options now return IDictionary<string, IListColumnDefinition> from their AllColumns methods, and they import DravoVanSoftware.Common.Visuals to get it. Anything that consumes column catalogues generically will probably expect that type. The activity list should hand out the same type rather than force callers to branch or convert.

I could wrap each IListItem in an adapter at the public boundary and leave the internals alone. That would leave two parallel notions of a column in one class, and every new zone column would need wrapping. It is simpler to retype the field, the local maps, the return types of GetAllColumns and GetAvailableColumns, the loop variables, the return type of CreateZoneColumn, and the KeyValuePair in the column specs loop. The logic in each method stays as it is. Only the declared types change. The shadowing local in the default-width code, which calls GetAllColumns(logbook), also has to be retyped, or it will not compile.

A few things must carry over unchanged. The field stays a SortedDictionary, so the column specs still come out alphabetically by id. The first-wins check on item.Id in GetAllColumns relies on Id being present on the new interface, and the column specs rely on Width. Both need confirming on IListColumnDefinition. CreateZoneColumn can still return null, and whatever code adds its result to the available list or the field needs the same null handling it has today. I also need to check that the objects actually built for the field, such as the ListItemInfo factories and the zone column instances, implement the new interface. Otherwise the assignments fail.

I am also adding a static import of ListColumnInfo. That is probably so helper members used when building columns resolve without qualification, but I should confirm which members it supplies and that none of them collide with names already in scope. Callers of GetAllColumns and GetAvailableColumns in other files will need their declared types updated. The compiler will flag those, though anything that casts to IListItem should be checked by hand.

A test should build the options, call GetAvailableColumns and GetAllColumns both with a logbook and with null, and check three things. The set of ids should be the same as before. Duplicate ids should resolve to the first entry. With a logbook, zone placeholders should expand, and with null they should not. A second check on the default column specs should confirm they are ordered alphabetically by id and carry the same widths as before.